When an import mapping is built with an XML schema and its schema identifier is later pointed at a different schema, the mapping still hands back the schema it was constructed with. Callers then work against a stale schema. The mapping should return the schema its identifier currently refers to. Schema checks should also behave the same way when no identifier is set.

GetXmlSchema currently returns _xmlSchema whenever the constructor supplied one. It only falls back to resolving XmlSchemaId through Apply when that field is null. Once XmlSchemaId is reassigned, the cached schema wins anyway, so the mapping reports a schema that its identifier no longer names. I want to keep the cached instance, since it probably avoids a lookup and may not be resolvable yet. But I only want to trust it while _xmlSchema.XmlSchemaIdentifier still equals XmlSchemaId. In every other case I resolve on each call. Dropping the cache entirely would be simpler, but I would lose a schema passed in before it can be resolved. Clearing the field when the identifier changes would need a setter hook that I would rather not add here.

Check and HasValidSchema call XmlSchemaId.Resolve(this) directly, while GetXmlSchema goes through Apply. I am switching them to the same Apply form so that an unset identifier probably yields null everywhere instead of depending on how Resolve copes with it. I still need to confirm that the static Equals really compares like types here, because a mismatch would quietly bypass the cache every time. Tests should cover three cases. With an unchanged identifier, the constructor's schema comes back. After a reassignment, the newly resolved schema comes back. With no identifier, Check and HasValidSchema return false and do not throw.